In the settings window, toggling "Check version updates", "Auto update to new versions" or "Auto Navigation" does not take effect: the setting is not applied or kept as the box shows. Each of these options should respond when the user changes it, like the other settings do.

In the designer code, chkCheckUpdates and chkAutoUpdate have no CheckedChanged subscription at all, so clicking them changes only the box. chkAutoNativate is wired only to chkAutoNativate_CheckedChanged_1. That name is unclear, and what it does still needs a look. It does not appear to carry the navigation setting through, or the option would already work. I will subscribe chkCheckUpdates_CheckedChanged, chkAutoUpdate_CheckedChanged and chkAutoNativate_CheckedChanged in InitializeComponent, and implement those handlers in the form's code-behind if they are not there yet.

I could fold the navigation logic into the existing _1 handler instead. I would rather leave that wiring alone and add a handler named like the others, because its current behaviour is unverified. Both will fire, in subscription order, so they must not conflict. One edge case matters: setting Checked while loading the form also raises CheckedChanged, so the handlers should tolerate that without writing back something wrong. A test should toggle each box and confirm its setting changes and persists. It should also confirm that opening the form without touching anything changes no setting.